The scheduled lock fires late or not at all when the current time passes the deadline in only some fields. A deadline of 10:50 on day 5 is missed at 11:10 the same day and at 00:55 the next day. The lock should trigger as soon as the current moment reaches the deadline.

Right now the polling loop decides whether the deadline has passed by comparing DateTime.Now with LockTimeValue one field at a time. Each of Year, Month, Day, Hour and Minute must be greater than or equal to the deadline's own value. That is not a chronological comparison. Any later time with a smaller lower field fails the check: 11:10 fails because 10 < 50, and the next day at 00:55 fails because 0 < 10. The same happens across month and year boundaries, so the lock can be delayed for a long time, or for good if the field pattern never lines up.

The fix is to compare the two DateTime values directly with >=, which orders them by the full instant. I keep the behaviour that a single NowLock call ends the worker and that Start re-arms it. I also keep the once-a-minute poll, so locking can still be up to a minute late. One difference is that seconds now count: a deadline at a non-zero second only fires once that second has been reached. I should also check whether LockTimeValue and Now use the same DateTimeKind. Tests should cover the crossing cases above, the exact-minute case, and a deadline already in the past.